The Android app's assignment status and category code no longer lines up with the shared enums it depends on. The status helpers in this file compare against assignment-time and product-type members under names the model does not use. The same mismatch shows up in several fragments and adapters. As a result the Droid project cannot be built, so upcoming, overdue and category labels cannot be checked at all. Please bring these references back in line with the model so the app builds again. Upcoming and overdue pills, survey buttons and category names should behave exactly as before.

This file's status helpers decide what an assignment pill looks like by asking `AssignmentHelper.GetAssignmentTime(assignment)` where the assignment sits in its time window. They compare the answer against `AssignmentTime.Start` and `AssignmentTime.End`. The comments state the intent. An unfinished assignment past its end is shown as overdue. One that has not opened yet is shown as upcoming. Inside the window, the not-attempted look stays. `GetSurveyButtonStatus` follows the same pattern: after the window it hides the button and shows completed or overdue, and before the window it shows upcoming and returns early. Further down, the category-name switch maps `ProductType` values to string resources, including `WEBINAR`, `CLASSROOM` and `TRAINING_PROGRAM`.

The problem is that these member names do not agree with the enums as they are now defined, and the rest of the project does not agree with itself either. Other files refer to `AssignmentTime.DURING` and `AssignmentTime.COMPLETED`. They also use `ProductType.Training_Program`, `ProductType.TrainingProgram` and `ProductType.VirtualClassroom`, and `CourseTabTypes.Elearning`. The model's names are probably `FUTURE`, `PRESENT` and `PAST` for assignment time, and lower camel case such as `webinar`, `classroom` and `trainingProgram` for those product types. I still need to confirm that against the enum definitions before relying on it. The build fails on every stale reference, so I have to fix all of them together, not just this file.

The mapping has to keep the meaning, not just the spelling. `Start` here means the window has not opened, which is `FUTURE`. `End` means the window has closed, which is `PAST`. Elsewhere, `DURING` becomes `PRESENT`. The `COMPLETED` check in the expiry-date label becomes `PAST`, because that branch is about the window being over and not about completion state. I could instead add aliases to the enums or rename the enum members back. I reject that because the enums are shared with other callers. Duplicate names for the same value would make the comparisons harder to trust. Following the model's names is the smaller, clearer fix.

In the category switch, only the three stale labels change. `TEXTBOOK`, `TEACHING_KIT`, `WEBCAST`, `VIDEO_PLAYLIST`, `WEBCLASS` and `BOOK` keep their current spelling. The enum apparently mixes naming styles, so I still need to check that each of those resolves. If any does not, the compiler will tell me.

There is one edge I want to keep in mind. Several other files compare a product type string from the server against `ProductType.X.ToString()`. Renaming a member changes the text that `ToString()` produces. The training-program checks other than the info-row check use an ordinal ignore-case comparison, so `trainingProgram` still matches whatever casing the server sends, as long as the letters agree. The virtual, physical and plain classroom checks are case-sensitive, so they depend on the server sending exactly the enum's casing. Those need a look, and I will not assume they match. The surrounding files also carry related renames that need the same care: `SurveyAssignmentTabs`, `CourseTabTypes`, the enrolment status comparison, and the download status checks that now use `CommonUtils` constants.

For tests, I want status checks for each time position across this file's status branches and the survey button. The future position should give the upcoming text, drawable and colour. The past position should give overdue, or completed for a completed survey, with the button hidden. The present position should leave the not-attempted look in place. The category helper should return the webinar, classroom and training program strings for the renamed members and still return null for anything unmapped. Beyond that, a clean build of the Droid project is the first thing to confirm.